The binary recording-file loader keeps the sample count it reads from the file header in a terse local named `cnt`. That count is used for the per-signal loop and the progress percentage, so its meaning is unclear. Rename it to something self-describing, with no change in behaviour, in line with the naming cleanup in neighbouring code.

After the reader checks the file, it reads an Int32 into `cnt`, skips a float, then reads the signal and arithmetic-signal numbers. Later, for each entry in `_model.Signals`, `cnt` becomes the starting `remainingSample`, which is drained in blocks of `DataBufferLength`. It also feeds the `ReportProgress` formula, both in the numerator (l * cnt + chunk * DataBufferLength + m) and in the denominator (_model.Signals.Count * cnt). The value is clearly the number of samples per signal, so I rename it `sampleCount`. That matches the other local cleanups (`itms` becoming `items`, `SS` becoming `directoryPath`, `TotalReccordedSize` becoming `estimatedSize`).

This is a pure rename. Every use of the local has to change together, or the build breaks. That covers the header read, the `remainingSample` initialiser and both places in the progress expression. The read order and the arithmetic stay exactly as they are. Any integer-overflow or division concerns in the progress expression stay as they are too. No new test is needed beyond the existing load tests still passing.